The SaveForm code still refers to the HyDrawCAD2020_Utility library for drawing settings and symbol library paths. The rest of the project is moving to the 2024 release, so these references need to point at the HyDrawCAD2024 utility as well. Otherwise the form builds and runs against a different utility library than the other forms, and unit settings and library paths may not match.

Right now SaveForm uses HyDrawCAD2020_Utility in two places. The first is after the save transaction and document lock are released, where it reads the drawing's settings and sets DrawingUnit to EnumUnitType.Inches. The second is where it builds the symbol database path from CUtility().SymbolLibraryPath, LibraryName, "\MenuData\" and DataBaseName, so it can update the modified date. The companion SaveForm, ManagePort, ManageSymbol and InsertOrificeDisk code are all moving to HyDrawCAD2024_Utility. One of them, InsertOrificeDisk, is coming from ZalviNex2024_Utility rather than the 2020 library. Leaving this file on 2020 would mix two assemblies, and a Settings object from one could not be used where the other's is expected. The project reference probably has to change too.

I am keeping this to a namespace swap with no import alias, which matches how the other files do it. The enum member names differ between files (Inches, eMillimeter, MM, Imperial, Metric, English), so I still need to check that Inches exists in the 2024 EnumUnitType. A build catches a missing member. A quick check should then confirm that saving a symbol still updates DateModified in the right Sym.db.